The private helper behind ChangeQuery and ChangeUrl in the URL helpers is misspelled "cahngeUriBuilder". That typo makes the code harder to search and read. Rename it to the correct spelling without changing how query strings or URLs are built.

Today ChangeQuery(Uri, Dictionary) wraps the Uri in a UriBuilder and passes it to the private cahngeUriBuilder. ChangeUrl also builds a UriBuilder, sets Path when it is non-empty, and calls the same helper. That helper parses the existing query with QueryHelpers.ParseNullableQuery, falls back to an empty dictionary, and then merges in queryValues. The only problem is the transposed letters in the name. It makes grepping for "change" miss the helper, and it looks careless next to the correctly spelled public methods.

Because the method is private, renaming it in place is enough. Only the declaration and the two call sites in this class need to change, and no public signature moves. A deprecated alias would be pointless. I'm fixing a similar typo in another file, parentPagess → parentPages in addParentPages, as part of the same cleanup. Behaviour stays identical, so existing tests of ChangeQuery and ChangeUrl should pass unchanged.